Three steps that run after an order import have no tests. They are the JSON design check, the file sync of the order's design folder, and the removal of the groove knife from part programs. A regression in any of them would go unnoticed until an operator sees wrong flags, missing or extra files, or a part machined without its contour. I want tests that drive each step through the running program and pin its visible result: the order's flagged-part count, the files in the target and source folders after repeated syncs, and the exact lines of the rewritten part program.

The import tests in this class already start a program under test, open its shell, and check what an import leaves behind. The post-import steps are not covered. These are the JSON check behind `IImportOrderService.CheckJsonAndSplitOrder`, the design-folder copy in `FileSyncManager.SyncFile`, and the contour switch-off in `GenerateNCProgramMananger.RemoveMprKniveAsync`. Each one reads settings and stored rows and then touches files, so a bug shows up as wrong data or wrong files rather than as an exception.

The managers live in the program's own ABP application, the one its login form builds, not in the module client the tests start. I add a small helper that takes that application's service provider from the login form's `application` field. Resolving the managers there means they run with the program's real registrations. The JSON check and the knife removal probably marshal work back to the UI, so I run them inside `InShell` and pump until the task completes instead of blocking on it.

These steps read rows together with their navigation properties. The check needs an `OrderItemDetail` with its `OrderItem`, and the knife removal needs an `Assembly` with its `OrderItemDetail`. The create DTOs probably cannot carry those joins. So a second helper posts a JSON row straight to the stub server's `CreateAsync` route for the service, with the result-kind header set to `Dto` and the request authenticated the way the remote client would do it. That stores the row as the server would hand it back. This is simpler than seeding each related entity through its own app service and hoping the stub joins them.

For the JSON check, the design file holds a `paramModel` array. Model 0 has no `mat` field and model 1 has `"mat":"Walnut"`. Two details with `Matname` "Oak 18" map to those models through `Posstr` "0" and "1", since the row id field is set to `Posstr`. The edge case I care about is that a model without the material field gives nothing to compare and is not flagged. Only the Walnut one differs, so `CheckPxmCount` on the order must be exactly 1.

For the sync, I write an `imos.ini` whose `IMORDER` entry points at a temp folder, build an `IniJudgeVersion` on it, and enable the imorder path with a target folder. I run the sync twice so the second copy meets existing files. Both calls must succeed. Afterwards the target order folder and the source order folder must each hold only `part.txt`, with no archive left behind. The cleanup also deletes a temp `orderId.zip`, in case the archive lands there.

For the knife removal, the part program has two `Konturfraesen` blocks, with tool 1 first and then tool 5. The settings name knife 5 and machine M1, and the assembly is marked `HasGroove` and its detail has barcode B1. The program file must come back identical except that the second block's `fraesen` becomes 0. That pins both that the right contour is turned off and that the earlier contour keeps milling. All three tests use unique temp names and delete their temp file or folder in `finally`, and the using directives for the new types are added alongside.